Rendering a stored image to a thumbnail leaks GDI+ resources on every call. The source bitmap, the resized thumbnail and the encoder parameters are never disposed. The input stream is closed only when rendering succeeds. On a busy server this exhausts GDI handles and memory over time. Each render should release everything it creates, whether it succeeds or throws.

Right now the method that renders _soul.ImageData writes the bytes into a MemoryStream and builds a Bitmap over it. It calls RenderImage and then closes the stream. It never disposes the Bitmap. If RenderImage throws, the stream is not closed either. Inside RenderImage, the Image returned by ResizeImage and the EncoderParameters object are never disposed. All of these wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and under load that is too late. The existing comment says the stream has to outlive the Bitmap. Nesting using blocks gives that order naturally: the bitmap is disposed first and the stream after it, and both happen on the exception path too.

In RenderImage I'll wrap the thumbnail and the encoder parameters in stacked using statements around the existing body. The format branches are left untouched. The thumbnail is disposed only after the final Save to output, so output itself, which belongs to the caller, stays open. I should check that ResizeImage always returns a new Image and never the input img, since otherwise disposing the thumbnail would dispose the caller's bitmap; that probably needs a look. A test should render repeatedly and check that nothing fails, and that output is still open and holds valid image bytes afterwards.